The paging and sorting parameter setup in the data class that calls `Categories.stp_getEntity` is noisy. Values that already have the right type are cast again: `(int) 0`, `(int) Convert.ToInt32(...)`, `(int) lastRecord` and `(string) docElem.GetAttribute(...)`. This happens in all three branches. The clutter makes the parameter lists harder to read and compare, and it suggests conversions that are not actually happening. I'd like these calls tidied so they read plainly. The values, types and order of the parameters sent to the stored procedure must not change, and neither must how missing or empty attributes behave.

Each branch builds a `SqlParameter` array through `SQLDal.makeParam` before calling `SQLDal.execSPRetStream` with `Categories.stp_getEntity`. The first branch sends the session key plus `@pageDirection` and `@lastRecord`, both set to zero, which the procedure treats as a first-page request. The second branch reads `pageDirection`, `sortFieldName` and `sortDirection` from `docElem` and adds `lastRecord`. The third branch does the same and also sends the FilterData element's `OuterXml` as `@xmlFilter`. Every paging and sorting argument is wrapped in an explicit cast to the type it already has.

These casts do nothing. The literal `0` is already an `int`. `Convert.ToInt32` returns `int`. `XmlElement.GetAttribute` returns `string`. Casting a value to its own type produces the same value, so dropping the cast cannot change what `makeParam` receives. The one argument I can't confirm from these call sites alone is `lastRecord`. Its declaration needs a look before I remove that cast. It is probably an `int` that defaults when the attribute is absent, which the nearby comment implies. If it turned out to be a `long`, `object` or other type, the `(int)` would be a real conversion and would have to stay. Likewise, if `makeParam` has overloads, I should check that none takes a narrower or different type. Since the static types of the arguments are identical with or without identity casts, overload resolution should pick the same method either way.

I'm removing the casts rather than, say, adding typed helper methods or moving the shared parameters into a common builder. The duplication across the second and third branches is obvious and tempting to refactor. But that would change structure, and the risk would be out of proportion to what's being asked. The goal here is readability at the call sites with zero behavioural change. Deleting identity casts is the smallest edit that gets there. I'll also leave the `_SessionKey` versus `this._SessionKey` inconsistency and the `elem == null ? null : elem.OuterXml` guard alone. The comment says `elem` is never null there, but changing that guard is a separate concern.

The edge cases described by the existing comments must hold exactly as before. An empty `pageDirection` attribute still makes `Convert.ToInt32` throw `FormatException`, because that call is untouched and only its redundant wrapper goes away. Missing `sortFieldName` or `sortDirection` attributes still come through as empty strings, not null, since `GetAttribute` is unchanged. The zero values in the first branch are still passed as `int`, so the first-page request is unaffected. The trailing whitespace after the `@lastRecord` line in the third branch can stay; it's harmless.

Nothing else should need to change. The parameter names, `SqlDbType` values, array sizes and positions all remain the same, so the stored procedure's contract is untouched. No callers are affected, because no signatures change.

A test should pin down that each of the three branches produces the same parameter array as before. That means the same names, `SqlDbType`s, boxed value types (`Int32` for the paging values, `String` for the sort values) and the same values, including zeros in the first branch and empty strings for absent sort attributes. It should also confirm that an empty `pageDirection` still raises `FormatException` in the sorted and filtered branches.